The Windows front end of the tileset palette tool does nothing useful yet. Opening an image, reducing its colours and saving the result are all silent no-ops, and editing the palette never reaches any output image. I want to open an image and see it in the left panel. I want colour reduction to run in the progress window and, once it finishes, show an 8-bit result in the right panel with the palette grid refreshed. I want to save that result as an 8-bit BMP with its palette. Palette edits should show up in the result straight away. Cancelling a reduction must leave the previous result alone.

Right now `load_dialog`, `save_dialog`, `reduce_colors` and `update_right_bitmap_palette` in Form1 are empty. The buttons and menu items are wired to them, but nothing happens when they are used. The native side already has bitmap, palette and reduction routines, and the progress window and its `colorreductionthread` are being filled in alongside this. What is missing is the glue in the form: it has to move pixels between GDI+ `Bitmap` objects and the native `tilesetpal.bitmap` and `tilesetbitmap`. So the form needs to hold two native pointers, `i_sourceBitmap` and `i_finalBitmap`, and pass them to the progress window. Where those get allocated probably still needs a look.

For loading, I open the file and immediately copy it into a fresh `Bitmap`, so the file handle is released. Any failure becomes a message box instead of an exception. I then size the native source with `BitmapCreate` at 32 bits per pixel and lock the image as `Format32bppRgb`. I copy row by row with `memcpy`, because the GDI+ stride need not equal width times four, while the native buffer is addressed as tightly packed rows. That packed layout is what the reduction thread's indexing assumes. Copying rows is far faster than going through `GetPixel`. After that the image goes into `i_leftBitmap`, the panel's scroll size is set and the reduce button and menu item are enabled.

For reducing, I show the progress window modally and stop unless it returns OK. The thread's done handler only hands out OK when the work actually finished, so a cancel leaves the old result and palette in place. On success I build a new `Format8bppIndexed` bitmap from the native final bits. Native 8-bit rows are padded to a multiple of four, so the source offset per row is `(width + 3) & ~3`. The destination uses the GDI+ stride. Then I flag all 256 palette cells as needing a redraw and call `minimal_invalidate`. I re-run `i_colorIndexNumber_ValueChanged` so the index box shows the new slot colour, and push the palette into the image. Finally I enable saving and set `g_finalNotSaved`.

`update_right_bitmap_palette` returns early when there is no final image yet, since palette edits can happen before any reduction. Otherwise it reads each slot's three bytes from the panel's palette. It writes them into both the native RGB quad table of the final bitmap and a `ColorPalette`. The `Palette` property hands back a copy, so I assign it back afterwards and invalidate the panel. This keeps a single path for both reduction and later palette edits.

Saving writes `i_rightBitmap` as BMP. Being 8bpp indexed, it should keep the colour table. I clear `g_finalNotSaved` only when the write succeeds, and show a message box on failure. The save dialog only runs through the button and menu item, which are enabled after a successful reduction.

A test should drive this through the form. It loads a generated image, marks slots 0–15 fixed and 16–31 unusable, and clicks the progress window's Close button once it reads "Close". It should then check that no pixel index falls in 16–31 and that the fixed slots keep their values. It should also check that `g_finalNotSaved` is set. A second case with fewer colours than open slots should check that every pixel's palette colour exactly equals the source pixel.